The project's enum definitions are split and partly duplicated. The hotspot and video action/transition enums are declared twice: once in the global namespace in this file, and once inside a `FenmeLix` namespace elsewhere, with different members. Code such as scene loading cannot rely on one clear definition. The video-type enum also has no entries for the newer play kinds the phone passes in, such as panorama, 3D panorama, live, multi-segment, course interaction and Dolby. So a play intent carrying one of those names, like `VOD_QJ`, is not recognised. Each enum should have one definition, and those play kinds should be understood.

Right now this file holds `FenmeLixVideoType`, ending at `upload`, and `CrossNodeType`. It also has global versions of `FenmeLixVideoActionType` (`none`=0 through `end`=17), `FenmeLixVideoTransitionType` (`directly`, `effect`, `sceneSwitch`), `FenmeLixHotSpotType` (`multi`, `single`, `turn`, dialog kinds), `FenmeLixHotSpotAutoShowType` (`none`, `click`) and `FenmeLixHotSpotShowType` (`no`, `yes`). The other enum file declares different enums under the same names inside `namespace FenmeLix`. That file is being moved to the global namespace so callers like `SceneLoading.ChangeToScene`, which takes a `FenmeLixVideoTransitionType`, can use it directly. Once it is global, the names collide with the copies here, and the project will not compile until one set goes.

I keep the other file's set and drop these five from this file. That file is where the hotspot shape and transition enums already sit, and its members (`play`/`next`/`pause_play`…, `none`/`toDark`/`toLight`) are probably the ones the scene and hotspot code uses now. I could instead keep both by leaving one set namespaced, but then the same unqualified name would mean different things depending on a `using` line, which is the confusion I want to end. There is a real risk, though. The removed action enum's doc says names, not numbers, are parsed from the server. If any server data still sends names like `wait3s` or `keyPause`, parsing into the remaining enum will fail. I still need to check every place that parses these enums from JSON.

For the new play kinds, I add `VOD_QJ`, `VOD_QJ_3D`, `VOD_LIVE`, `VOD_DD`, `VOD_COURSE_DD` and `VOD_DOLBY` to `FenmeLixVideoType`. The spelling matches what the phone sends as `play_type_item`, so name-based parsing works. I append them after `upload` rather than inserting them. Unity serializes enum fields by integer, so appending keeps every existing member's value. Inserting would silently shift saved data. I leave alone the known mismatch between `FenmeLixHotSpottransitionType` and `FenmeLixVideoTransitionType`, which the other file documents.

Other files that referenced the `FenmeLix` namespace, or the removed members like `FenmeLixHotSpotType.multi` or `FenmeLixVideoActionType.wait3s`, have to be updated alongside this. A test should pin down that an Android intent with `play_type=2`, `play_type_item=VOD_QJ` and a `play_id` reaches `playScene`, requests the play data for that id, and sets the Dubi flag when `is_dubi_video=1`. It should also check that `play_type=1` still lands on `startnew`.